When a path attribute value cannot be parsed, it is reported as an unknown value instead of an invalid one. The point-pair parser already reports bad input as invalid. Path values should be reported the same way, and a successful parse should be stored in a form that shape loading can read back as a list attribute.

Today `Parse` runs `PathDataAttribute.Parse` from position 0 and declares its result under the unclear `n2EEFAttribute` type. On success it stores the result in `node.Attributes[this]`; otherwise it calls `ReportUnknownValue`. The text is recognised as a path attribute, so "unknown" is the wrong diagnosis: the value is present but malformed. The point-pair parser now uses `ReportInvalidValue` for the same situation, and I want both to report it one way. I keep the early return on success and the null check as they are, and update the comment to say "invalid".

I declare the result as `Dalronia.Xml.Attributes.ListAttribute`. The shape's `LoadView` reads `Overflow` and `RootOverflow` back with `as ListAttribute`, and `n2EEFAttribute` is only an alias for that type elsewhere. A test should check that a malformed path produces an invalid-value report with nothing stored. A well-formed path should be stored as a `ListAttribute` that a v:shape picks up as its outline.